The system diagram filter combo box styling breaks because the extension-method style calls for setting control design and palette no longer work. Styling still needs to apply, so the combo box keeps its light right-rail look inside the dark shell toolbar.

Right now the code styles FilterComboBox by calling SetControlDesign and SetPalette as if they were methods on the combo box itself. The comment explains why: the shell toolbar uses the dark shell theme, but this view combo box should use the light one, with the transparent combo box design and the default right-rail color table. Those instance-style calls probably came from extension methods that are going away or moving as part of the wider change. So I am switching to the attached-property style static setters, CommonRenderProperties.SetControlDesign and ColorTable.SetPalette, and passing the combo box as the target.

I keep the same values, ShellTransparentComboBoxControlDesign and DefaultRightRailColorTable, so the look should not change. Other call sites that use the old extension style probably need the same edit, and I should check that the namespaces for CommonRenderProperties and ColorTable are imported here. A check should confirm that the combo box still shows the light transparent design in the dark toolbar.